Two pinpad responses are handled badly. The first read returns a string taken from the response even when the pinpad reports an error, and it reads from the wrong offset. The card-read parser also keeps card fields from an earlier read when a new read succeeds, so the previous card's details can leak into the next transaction. Both should return only current, valid data.

In the first response handler, once waitDataToByte succeeds and the ACK is sent, the code copies dataLen bytes starting at offset 6 into result. It never checks whether the pinpad reported success. Byte 6 looks like a status byte, so on failure the caller still gets a string, and on success the payload includes that status byte. I'll check that readedBytes[6] is 0x00 before I take anything. When it is, the payload starts at offset 7 with length readedBytes.Length - 9, which drops the status byte and what I take to be the trailing bytes. Only then do I set returnValue to true. I should confirm that the handler's code path after this depends on returnValue and leaves it false otherwise.

In the card-read parser, the branch for _errorCode "00" or "06" fills only the fields it finds, and track 3 is never parsed at all. Any field missing from the new response therefore keeps the value from the previous read. I'll clear _cardBin, _cardNumber, _cardExpDate, _cardServiceCode, _cardHolderName, _pinBlock and the three tracks at the start of that branch, and update the track 3 comment. Tests should cover a nonzero status byte returning false, the payload offsets, and a second card read that leaves no stale fields behind.